The vegetable harvest export (GemueseAberntung) puts the harvest and usage totals next to the wrong unit name. A total held in the base unit is labelled with the crop's own unit, such as "dt". The sheet then overstates or misreports quantities. The totals should carry the name of the base unit they are actually in, for example kg. The sheet should also be produced and testable without WPF.

In the export, the loops over Dict and Dict2 write each total into column D or G and the unit into E or H. That unit is taken from de.Key.Name, which is the dosing unit the entries were grouped by. The summed values appear to be in the base unit of that unit's type. The key here is dt, so a 180 dt/ha harvest on 2.5 ha gives 45000 while the label says "dt". I want to keep the summation as it is and only fix the label. For that I look up the unit in DModell.Stammdaten.DosierEH with the same EHTyp and Faktor = 1. That lookup probably assumes every type has exactly one base unit, and if a type has none, First throws.

The field list is built with a ListCollectionView plus SortDescriptions, and that ties the export to WPF. I will replace it with OrderBy on SchlagNr and ThenBy on NutzNummer, so that ExportierenSync can run in a test. The test should book a harvest for a crop whose unit is dt, then assert 45000 in column G and "kg" in column H on the row below the field.